The private helper in gfWindowManager that refreshes an opened window's data is misspelled "RefershOpenedWindowData". That makes it harder to find when searching for "Refresh" and looks careless next to the public RefreshWindowData methods. The helper should be correctly spelled, with no change in behavior.

RefershOpenedWindowData is a private static helper taking a gfBasicWindow and its Type, and it does nothing when the window is null. It is called from RefreshWindowData<T>, with GetWindow<T>() and typeof(T). It is also called from the loop that refreshes the visible windows on the stack, which the comment ties to language changes, with window and window.GetType(). The only problem is the transposed letters in the name, which break the naming pattern of the surrounding Refresh methods and defeat searches for "Refresh".

I am renaming it to RefreshOpenedWindowData and updating both call sites in the same edit. Because the method is private, nothing outside this class can depend on the old name, so nothing else needs to change and no compatibility alias is needed. The body, parameters and null check stay exactly as they are. The real check is that the project still compiles with no leftover references to the old name. No behavioral test is needed beyond confirming that the refresh paths still run.